The helper class that every caller in this window code (and many other places) uses to format exceptions, fetch the last native error text and check native return codes is named `MsW`. That name says nothing about its job, so anyone reading a `throw` or a catch block has to look up the helper to learn what it does. I want it renamed to something that plainly says it deals with exceptions, with every call site in the project updated to match. Behaviour, messages and method signatures must stay exactly the same.

This file leans on `Melvorix.MsW` in several places. When `RegisterClassExW` returns zero, the thrown message ends with `MsW.AsA()`. When `CreateWindowExW` leaves the handle at `IntPtr.Zero`, the same call fills the "Class = [...]" part of a long diagnostic message. On teardown, `MsW.Hs0` wraps the result of `UnregisterClassW` with a failure text that names the class. In a catch block, `MsW.Es9(a, false, true, true, 0)` formats the exception into an "Error" entry through `section.SNX`. In the window procedure, `MsW.ksJ()` is combined with `IsThreadCurrentlyBlocking` to decide whether to log a warning about a message arriving during a blocking call. I am not sure what `ksJ` itself checks. Processing carries on below that check whether or not the warning is logged.

The problem is only the name. `MsW` tells a reader nothing, while the work it does (building native error text, checking return codes, formatting exceptions) is exactly what someone debugging a failed window creation needs to recognise quickly. The fix is to rename the type to `ExceptionHelper` inside the same `Melvorix` namespace and repoint every caller.

I considered leaving `MsW` in place and adding a forwarding type or a `using` alias per file. I decided against it. A forwarder means two names for the same thing, and aliases would be scattered and easy to miss, so the unclear name would live on in half the code. A straight rename keeps one name and lets the compiler find every leftover reference.

I am deliberately keeping the member names `AsA`, `Hs0`, `Es9`, `ksJ` and `RsC` as they are, along with all argument lists, including the trailing `0` passed to `Es9` here and the empty-string third argument to `Hs0`. Renaming the members at the same time would widen the change and mix two concerns. The exception texts built around these calls stay word for word the same. That includes the interpolated `CreateWindowEx` message with `fmI.Wml.bmE` and `Wma.tme.Skl`, and the concatenated `RegisterClass` message. Anything that parses or matches those messages should therefore see no difference.

Other call sites have to move at the same time, or the build breaks. These include the device-context and bitmap-handle wrappers that append `AsA()` to their exception text, the download completion logging and the image-loading fallback that use `Es9`, and the `RsC` checks around `SLIsGenuineLocal` and `SetDisplayConfig`. Those are purely mechanical name swaps, and I am not touching their logic. One bitmap file also has a comment that mentions the helper by its old name, so that comment gets the new name too and stays accurate. I still need to search the whole solution for any remaining `MsW` text, including comments and any reflection or string-based lookups, since those would not show up as compile errors.

To verify, the solution must compile with no reference to `Melvorix.MsW` left anywhere. A regression test should force the `CreateWindowEx` failure path, or at least the `RegisterClass` failure path, and assert that the exception message has the same shape as before, with the error text in the same position. A second check should confirm that `Es9` output written into the error section is unchanged for a known exception.